Several event handlers in the BraviTor form call `IsContinuous()` and `IsOK()` only for their side effects. They store the Boolean results in local variables that nothing ever reads. The unused locals and the odd reassignment produce compiler warnings and make readers hunt for a use that isn't there. The calls should stay where they are, without the dead variables.

Three places in frmBraviTor call these functions and throw the results away. The header-node check after a model is chosen stores `IsContinuous()` into `results`. `TC_SelectedIndexChanged`, when `TC.SelectedIndex = 3`, stores `IsContinuous()` into `result` and then overwrites it with `IsOK()`. `tbxDir_TextChanged` stores `IsOK()` into `result`. None of these locals is read afterwards, so the functions matter only for what they do to the form, probably updating controls or enabling the run button. VB allows calling a Function as a statement and discarding its value, so the simplest fix is to make plain calls.

I'm not converting the functions to Subs. Other callers may still use the return value, and that needs a look before touching their signatures. Each call keeps its position, its order and its enclosing `Try`/`Catch`, so the behaviour stays identical. The new test fixture builds temporary model folders, probably to drive the continuous/OK checks. A test should confirm that switching to tab index 3 and editing the output directory still refreshes the form state as before.